When a player holds both arrows on the GamePad and lets go of one, the direction stays on whatever it was rather than switching to the arrow still held. So holding right and releasing left can leave the character going left. Releasing one arrow should turn toward the one still held.

At present ReleaseLeft and ReleaseRight clear their own pressed flag. They only change state when the other arrow is also up and OnStop has listeners, in which case state becomes ArrowState.Stop. If the other arrow is still held, nothing happens, so state keeps the direction of the last press. That direction may be the arrow that was just released. That is the cause: the release path looks at what is still held only to decide whether to stop.

I'll check the other arrow's pressed flag first. If it is set, state becomes that arrow's direction. Only otherwise does the existing stop-with-listeners rule apply. This keeps the both-up behaviour unchanged, including the case with no OnStop listeners where state is left alone. I'll also update the comment to match. Whether setting state fires any event depends on its setter, which still needs a look.

Tests should cover four cases: press left, press right, release right gives Left; the mirror of that gives Right; both released with a listener gives Stop; and both released with no listener leaves state unchanged.